When prd.ini names the YearOverYear edition, the entitlement service still does not report YearOverYear as the entitled edition. The transfer's upgrade pane relies on that value, so it asks for the wrong edition. EntitledEdition should report YearOverYear whenever prd.ini names it.

The edition lookup builds a fixed order of editions: SmallBusiness, HomeAndBusiness, Premier, Deluxe, Basic. It returns the first one whose name is in the flags, which probably come from prd.ini's Attributes section. YearOverYear is not in that order, so a prd.ini that names only YearOverYear matches nothing. The value then falls through to whatever the service reports otherwise; the existing test shows EasyStart at that point. The fix is to add YearOverYear to the order. I put it last so that a file which also names a higher edition still resolves to that edition. I don't rearrange the list or special-case YearOverYear elsewhere, because that would change how the existing editions are ranked.

The test pins this down in the entitlement test, straight after the EasyStart assertion and before InitEntitlementService. It writes a prd.ini into the application's base directory with an Attributes section that sets YearOverYear=1, then asserts that EntitledEdition is YearOverYear. The file is deleted in a finally block. That matters because a leftover prd.ini would change the edition that later assertions and other tests see.